The counting result report only holds up for the simplest stock. When a lot sits on more than one ERP stock line, when a counted lot has no stock line at all, or when an item is tracked by shelf, the surplus and shortage figures come out wrong or the rows repeat. The shortage total waiting for the e-mail is then wrong too. Separately, sending a surplus or shortage slip says it was sent even when the object server cannot be reached. Each stock line and each counted lot or shelf should appear once with correct figures, and a failed send should be reported as a failure.

Today the counting tests cover two items. Item 101 is untracked and item 102 carries lot LOT7. The ERP holds one stock line for each, so the report only ever compares one counted amount against one SLTRANS row. In that layout a join from counted lines to stock lines cannot go wrong, so the tests have never exercised fan-out or missing matches. The test runs the report twice, once unfiltered and once restricted to what was counted, and checks a single LOT7 row. It also checks that the shortage sum in the tempdb result table is 2, which is item 101's 5 on hand against 3 counted.

The likely cause is how the result query matches counted lots and shelves to SLTRANS rows. I still need to check the query itself. If it joins on item plus lot or location with no allocation, a lot split over two stock lines gets its full count on both lines, and the shortage disappears. A lot counted with no stock line may drop out, or may be multiplied by other rows of the same item. A shelf-only item may be matched on the lot reference, which is 0 for it. My guess is that the item-level row and the location rows then both show up.

The rule I want is to spread the counted quantity over the stock lines of the same lot or shelf, in order. Each line gets filled up to its remaining amount, and whatever is left over stays as surplus. With two LOT9 lines of 2 each and 2 counted, the first line reads 2/2/0 and the second 2/0/2. I prefer this to pooling all lines into one row per lot, because the shortage slip sent to the ERP works per stock line and has to point at a concrete line. A counted lot with no line gets exactly one row with 0 on hand. A shelf item gets one row keyed on its LOCREF with no lot.

For the send path, the buttons such as cmdSayimFazlaGonder_Click probably show the "Gönderildi" message no matter what the object server returned. I'll make the message depend on real success, and when the object server cannot be reached the user should see the "bağlanılamadı" text instead. Before changing that, I need to check how the object-server wrapper reports a failed connection.

For the test data, I'll add item 103 with barcode 333 and LocTracking set, both locally and in the ERP. I'll also add location A1 with LOGICALREF 12, lot LOT9 on two SLTRANS rows of 2, and 3 of item 103 on A1. SayimGir needs to accept a list of scans in which "barcode:lot" fills textLotNo and "barcode@shelf" fills textStokYeri in fItemSerialLotLoc. When the list is empty it keeps the old default scans so the other tests don't change. The main test scans LOT8, which the ERP lacks, once, LOT9 twice and item 103 three times on A1. The number of sent MSAYIMLINE rows becomes 3, one for each item.

The test should pin down the two LOT9 rows as "2/2/0" and "2/0/2", in that order. LOT8 should appear exactly once as "0/1/1". R1 should appear exactly once as "3/3/0/0". There should be a success message for the shortage slip, and the tempdb shortage sum should be 4.0, which is 2 for item 101 plus 2 for the short LOT9 line. In the counted-only run, the LOT7 row has to be picked out by lot code, since more rows now exist. Last, the test disposes the object server, clears the messages and sends the surplus slip again. It should then assert that a connection-failure message appears and that no "Gönderildi" message does.